The date-item drop-down in the SMS pattern settings goes stale. It is filled once when the form sets its defaults, so after the pattern or its item properties change, it still offers the old fields. It should always list the fields that currently apply, so users can pick the right date item for the pattern.

Right now setDefaultValue binds CmBoxSMSPatternDateItem once. It gives the combo its own BindingContext and fills it from FullListItemProperties, projecting HeaderText and C, with C as the value and HeaderText as the display. After that it binds CmBoxSMSPatternType to the enum list from clsSMS.ConvertEnumToList. The routine earlier in the file that refreshes labSample never touches the date-item combo, so that list never changes after the defaults are set. My fix is to rebind CmBoxSMSPatternDateItem's DataSource at the end of that refresh routine, using the same projection. The anonymous type keeps the same HeaderText and C properties, so the existing ValueMember and DisplayMember should still resolve.

The refresh probably runs when CmBoxSMSPatternType's selection changes. Assigning that combo's DataSource would then fire it during setDefaultValue. If it fires before the date combo gets its separate BindingContext, the rebind would happen against the form's shared context. So I bind the pattern type first and let the date-item setup run last. A test should check that the date list matches FullListItemProperties after the pattern changes, and that the selected value is still read from C.